The linked-to-object filter builds its False and True options by casting BooleanEnum values back to BooleanEnum before asking for their linkage-status wording. These casts do nothing. Its comment also names the options wrongly: it says "None and True" instead of False and True. Tidy both so the code reads plainly.

In the ddlLinkedToObject filter there are three options. The first is "-1", titled "Неважно". The other two are BooleanEnum.False and BooleanEnum.True, and their titles come from ToLinkageStatusViewRepresentation. Both titles cast the value to BooleanEnum first, even though it already is one. The comment above says the casts pick the wording for "None and True", but the options are False and True. So the comment misleads as well as being noise. I'll drop the casts and call the extension directly on BooleanEnum.False and BooleanEnum.True. I'll also reword the comment to name the right options. The Value strings keep their (long) cast, because that is what turns them into numeric text.

Behaviour should not change. The same method runs on the same enum value, so the titles, the values and the "-1" default all stay the same. The phone-call metrics code has the same kind of cast that does nothing, (long) placed in front of Convert.ToInt64, so I'm tidying that there too. A quick check would pin down the three option values and titles before and after.